In the message preview window, pressing Send twice in quick succession sends the batch twice. The recipients get duplicate texts, and the gateway is billed for both. There is a second problem. When the send finishes before the "正在发送信息..." loading dialog has appeared, the dialog can still pop up after the work is done, or stay open as the form closes. A repeated Send click during a send should be ignored, so that each batch goes out exactly once. The loading dialog should never outlive the send.

Right now every click on btnSend starts a new thread that runs smSend, with nothing checking for a send already in progress. A double click therefore runs smSend twice on the same static data and submits the messages twice. At the end of smSend, closeLd runs on a separate thread that is started and then left alone. The worker continues straight into invoking closeMain, so the close races with the form shutting down. If the branch that shows ldFrm via ShowDialog runs after closeLdFm has already run, nothing stops the dialog from opening late.

I'm keeping the last send thread in a field. A click while that thread IsAlive returns early. That is simpler than disabling the button across threads, and both clicks arrive on the UI thread, so no extra locking is needed. I'm also adding a flag that closeLdFm sets on the UI thread. The show path checks it and skips ShowDialog once the close has happened. The flag is both set and read on the UI thread, so ordering comes from the message queue. Finally, the worker joins the shutdown thread, so the dialog is closed, or known never to be shown, before closeMain is invoked. The join should not deadlock, because closeLd probably marshals to the UI thread, which is free at that point. That assumption still needs checking.

A test should open the preview, click Send twice, and then assert three things: one submission at the gateway, the "短信发送完毕！成功1条" popup, and no errors.